The MasterAdmin add-on subscriptions grid for an Office 365 subscription cannot refresh a single row after an edit; it always reloads the whole page. Its paging parameter is also named differently from what the shared grid script now sends. The grid should page by the current page and should return just one add-on's row when asked.

Right now ListAddOns in the MasterAdmin Office365SubscriptionsController takes a `page` argument and always passes every add-on subscription of the parent to `model.Page`. The non-admin controller's list actions are moving to `currentPage`, and its ListSubscriptions gains an optional `o365SubscriptionId` so the client can request one row with refreshRow=true. This action has to follow the same contract. Otherwise the pager's CurrentPage value never binds, and a row refresh gets back the whole page.

I add a nullable `int? o365SubscriptionId` and filter `AddOnSubscriptions(subscriptionId)` with a Where clause that passes everything when the id is null. Filtering before `Page` keeps sorting and paging unchanged when the id is not given. Doing the filter in the view would be harder to reuse. The HttpNotFound check on the parent subscription stays first. An id that belongs to no add-on of this subscription should probably yield an empty list and not some other subscription's row. Whether the partial leaves out the surrounding tr on refresh still needs a look. A test should show that one row comes back for a given id and that the full list comes back without one.